In the ERA machine loss maintenance screen, pressing delete-year, add-district or delete-district with no year selected (or, for district delete, no district selected) crashes the application with a null reference error. These actions should do nothing when their required selection is empty, so users can't bring the screen down by clicking too early.

Today DeleteERAMachineLossYears, EntryERAMachineLossDistrict and DeleteERAMachineLossDistrict all read SelectedERAMachineLossYears.Value.Year directly, and the district delete probably dereferences SelectedERAMachineLossDistrict.Value as well. When the list has no selection, Value is null and the command throws. The entry handler first opens CreateDistrictView, so the user fills in the dialog and only then hits the crash when the model call needs the year. Checking before the dialog opens avoids that wasted step.

I could tie each command's CanExecute to the selection, which would also disable the buttons. That means changing how the commands are built and wired, though, and a guard inside the handler is the smallest fix. It also still protects the handler if it is reached some other way. So each method returns early when a required value is null. The district delete checks both the year and the district. The other two only need the year. Whether the command bindings should also reflect selection state is worth a look later.

Tests should confirm that each action with a null selection returns without calling the model or opening the dialog, and that behaviour is unchanged when selections are present.